Once a host's event handlers are cleared, there is no way to hook them back up, so a control stays silent after re-subscribing. Drop handlers also cannot set the drag-drop effect based on whether the dragged data carries a given format. Both gaps block ordinary drag-drop and re-enabled event scenarios and need covering by tests.

Today the host can detach everything with ClearEventHandlers, and the existing test confirms that after clearing, raising OnClick leaves Received at 2. Nothing restores the wiring, though. Calling Subscribe(control, "EventClick") again only records interest. The underlying .NET handlers stay detached, so a consumer that pauses events cannot resume them. I want a counterpart on the host that re-attaches handlers for the current subscriptions. I prefer that to having Subscribe attach directly, because it mirrors the existing clear call and keeps attachment explicit. The test should subscribe again, call the new method, raise OnClick, and expect the count to reach 3.

For drag-drop, the readers such as GetDataText and GetFileDropList fetch data, but a handler cannot choose the effect. I want a call that takes the event args, a data format and a DNEnumDragDropEffects value. It sets the effect only when the data offers that format and returns whether it did. The test's data carries a file drop but no bitmap. It should therefore get true for DataFormats.FileDrop with Move and false for DataFormats.Bitmap with Copy, checked as the items after the existing eight. Whether the effect is left untouched on false still needs a look.